Work steps can now be assigned more than one machine, and the machine names are stored in a list. When a project variant is loaded, though, its work step tiles still pick their machine only from the old single machine name. Work steps saved in the new form therefore appear with no machine. Older data that has only the single name must keep loading correctly.

When ProjectVariant rebuilds WorkStepTiles, it creates one WorkStepTile per work step. It copies the description and the minutes, then looks up Machine in machinePool by matching against ws.MachineName. Work steps now carry a MachineNames collection. Data that fills only that collection leaves MachineName empty, so the lookup finds nothing and the tile's Machine stays null.

A tile still holds only a single Machine, so I don't want to rework the tile model here. For now I take the first entry of MachineNames, and if that list is empty I fall back to MachineName. That way older files still resolve. It's a little odd to match on a null name when both are empty, but FirstOrDefault just returns null in that case, which is what happens today. I still need to check that MachineNames is never null after deserialization of old data, because calling FirstOrDefault on a null list would throw. I also need to check whether the save path writes MachineNames.

Tests should cover three cases: a step with only MachineNames set, a step with only the legacy MachineName, and a step with neither, which should give a null Machine.